Several call-lifecycle behaviours in this class are wrong and produce bad call reports. The "first" SMDR record with the same direction ends up being the latest one instead of the earliest. Merging two calls loses the ended-worktimer state and registers the wrong set of global call IDs in the IVR map. Trimming trailing ringing events after an interflow leaves some of them behind. The phone-number fallback never fires when the number equals the handling device ID. The outbound-correlation search never looks at the last call event. All of these should behave as their names and comments intend.

I'm treating these as separate correctness bugs in the same class, each small and local. First, the tracking of `m_FirstSMDREventWithSameCallDirection`. The qualifying filter is fine: internal records always qualify, and external ones qualify when their direction equals `m_CallDirection`. The comparison is inverted, though. It replaces the stored event whenever the stored time is `<=` the incoming one, so it keeps the latest record, and the comment even admits this. I want the earliest, so I replace only when the stored time is strictly later. Using a strict comparison means that on a tie the record seen first stays, which is a stable and predictable choice.

The merge routine ORs together `ContainsPFWKT` and `ContainsWorktimer` but never touches `ContainsEndedWorktimer`. A merged call can therefore forget that one side already ended its worktimer. I add the same OR for that flag. The global call IDs have a related problem. According to the existing comment, the merged set holds only `MergeFrom`'s IDs, yet `AddGlobalCallIdsToIvrMap` is handed `this`. So neither the merged object nor the map ends up with the full union. I union both `MergeFrom.GlobalCallIds` and this call's own `GlobalCallIds` into `Merged`, then register `Merged`. I could instead register both source calls separately, but the merged call is the one that lives on, so its ID set should be complete and it should be the object the map points to.

The ringing cleanup after an interflow match is a textbook remove-while-iterating bug. `RemoveAt(i)` shifts the tail left while `i` still increments, so every other element survives, and the shrinking `Count` ends the loop early. What the loop means is "drop everything from `indexRingings` onward", and `RemoveRange(indexRingings, Count - indexRingings)` says exactly that. It is also fine when the count is zero. I'd rather do this than run the loop backwards, because it states the intent directly.

In `GetPhoneNumber`, the fallback runs when `phone` is empty or equals `deviceId`. The inner guard then checks `phone != deviceId`, which is always false in the second case, so the fallback can only ever apply to an empty number. What the guard really needs to check is that the record's own `PhoneNumber.ID` differs from the device ID, so that we never swap one device-ID value for another. If the record's own number is null, empty or equal to the device ID, `phone` stays as it was. The doc comment needs rewriting to describe the corrected behaviour.

The correlation loop runs to `Count - 1` and so never examines the final call event. Often that is exactly the most recent outbound SMDR event. Each iteration only reads `this.CallEvents[index]`, so the bound can safely be `Count`. It's probably worth checking whether any caller relied on the old off-by-one. I can't see a reason anyone would.

Tests should cover each behaviour on its own. With several qualifying SMDR events, the earliest one should be kept, and on equal times the first one added should stay. Merging calls where only one side has `ContainsEndedWorktimer` set should give a merged call with it set, and the merged `GlobalCallIds` should contain both sides' IDs and be the set registered in the IVR map. An interflow match with at least three trailing ringings should remove all of them. When the number equals the device ID and the record's own number differs, the record's own number should be returned; when the record's own number equals the device ID, the number should stay unchanged. Finally, an outbound match sitting in the last position of `CallEvents` should now be found.